The Android bridge code uses misleading local variable names, which makes the JNI calls hard to read. Examples are a misspelled "plater" for the UnityPlayer class, "activity" for a class that is not an activity, and "storageBucket" holding a project ID. The names should say what each value actually is, and behaviour should not change.

In the main menu's quit routine, the handle to com.unity3d.player.UnityPlayer is held in a variable called "plater". That looks like a typo of "player". From it the code reads the static currentActivity, calls moveTaskToBack(true), and then goes on to android.os.Process to end the process. The misspelling tells a reader nothing about which Java class is behind the handle. I am renaming it to unityPlayer, after the class it wraps. I considered inlining the handle into the GetStatic call. I rejected that because keeping a named local reads more clearly next to the separate process handle that follows.

This is a pure rename. The class string, the currentActivity field name and the call order all stay as they are, so nothing at runtime should differ. The same cleanup covers the country detector, where a DeviceRegionCollector handle is called "activity". It also covers the analytics setup, where "storageBucket" is passed to setProjectId and "propName"/"val" hold getApps and its isEmpty result. No test is needed beyond confirming that the project still compiles and that quitting on a device still backgrounds and then exits the app.